In the rune polish panel, upgrading a bag rune whose item has no composite relation entry throws an exception and breaks the upgrade flow. That item should simply not be combined. Also, after a bag rune is picked, the old unequip-rune selection stays set and leaks into later actions.

In the upgrade path for a non-equipped rune, the code looks up the target with dt[(uint)itemVo.id] and passes the result straight to GoodsControl.combineGoods. If the item id is missing from the composite relation dictionary, the indexer throws. That is probably the case for max-level runes or ones with no upgrade defined. I'll switch to TryGetValue and call combineGoods only when an entry exists, which skips unmappable runes quietly. Checking ContainsKey and then indexing would also work, but that does two lookups. Whether the UI should also show a message for "cannot upgrade" is worth a separate look.

Separately, when a bag item is selected, the handler unticks curUnEquipRune by setting value = false but keeps the reference. Later logic that checks curUnEquipRune != null may still act on the stale toggle, so I'll null it right after unticking. A test should cover two things: upgrading a rune with no composite entry must not throw and must not call combineGoods, and after a bag selection curUnEquipRune must be null.